In the fiche page's swipe code, the handler that moves to the previous sheet stores that sheet in a variable named nextFiche, which reads backwards. Both swipe completions also set activeView to null just before overwriting it. The code should read correctly, with no change in behaviour.

The backward swipe handler looks up the current fiche's index in fiches.Fiches and takes the entry at index - 1. It builds a new scroll view for that entry, fades it in, and in the completion it removes the old view and sets BindingContext. That entry is the previous sheet, yet the local is called nextFiche, probably copied from the forward handler. Anyone reading the BindingContext assignment could think it moves forward. I'll rename it previousFiche and update all three uses: the array lookup, the CreateScrollViewForFiche call and the BindingContext assignment.

In both completions, activeView = null is followed at once by activeView = newView. Nothing runs between the two assignments, so the null store does nothing and I'll drop it. The index - 1 lookup, the animation, and resetting isAnimating stay the same. This is a readability cleanup only, so no new test is needed. I'll still swipe back and forth by hand to check that the toolbar heart and the bound fiche follow the visible sheet.